The tooth-position conversion code in the order model is hard to follow because of its variable names. The helpers that turn a marker count into "u"/"uu" text and back use single letters like x, c and p. The property setters store the parsed count in a local called up, even when it goes into Down1 or Down2. Anyone reading or changing this logic has to work out what each name means. I want these names to say what they hold, in line with the existing doc comments, and the conversions to behave exactly as they do now.

Four tooth-text properties wrap Pos1–Pos4 together with Up1, Up2, Down1 and Down2. Their getters call ToothConvert, which turns a nullable count into markers: 1 gives "u", 2 gives "uu", and anything else gives nothing. When isLeft is true the markers go before the position, otherwise after. The setters call ToothConvertBack, which lowercases the text. It then reports a count of 2 if the text contains "uu", 1 if it contains "u", and 0 otherwise, and returns the text with those markers removed. The logic is fine to read, but the names hide it. In ToothConvert, x is the count and c is the marker string. In ToothConvertBack, p is the position and x is again the count. Every setter stores the out value in a local called up, which reads as wrong when it is assigned to Down1 or Down2.

The doc comments above both helpers already talk about a "count" and "markers", so I'll adopt those words. The out parameter becomes count and the setters' locals become count. In ToothConvert, c becomes markers, and in ToothConvertBack, p becomes position. I could go further and rename Up1/Down1 and the related properties. Those are probably mapped or used by bindings and other code, though, so that would be a wider and riskier change, and it is out of scope. Renaming a parameter of a private method cannot break callers through named arguments, because only this class calls these helpers.

This is a rename only, so nothing about the outputs may shift. A null count still produces no markers. The Pos3 getter still relies on the default isLeft. Null input to ToothConvertBack still fails at ToLower. A single pass of Replace still leaves leftovers in inputs like "uuu3". Any change to those behaviours belongs in a separate, deliberate fix, not in a naming cleanup. The same spirit of cleanup applies to the tooth-flag properties in the sibling model, where the redundant "? true : false" around Contains checks can go with no change in meaning.

Tests should pin the current behaviour so the rename provably changes nothing. ToothConvert should be checked for counts 1, 2, 0, null and an out-of-range value, with isLeft both true and false, for example count 2 at position 3 reading "uu3" on the left and "3uu" otherwise. ToothConvertBack should be checked on "UU3", "u3", "3" and "uuu3", asserting both the returned position and the count. Round-tripping each property's setter and getter should also hold.